Several methods across the codebase assign a freshly built value to a throwaway local, such as x in JsonDomainSettings.Clone, and then return it on the next line. This adds noise and trips the analyzer rule about unnecessary assignments. These methods should return the expression directly, with behavior unchanged.

Right now JsonDomainSettings.Clone builds a new JsonDomainSettings from SerializationBinder, this.jobjResolvers and TypePropertyName. An object initializer copies settings such as CheckAdditionalContent, ConstructorHandling, TypeNameHandling and TypeNameAssemblyFormatHandling. The result goes into a local named x, which is returned after a blank line. Nothing else reads x, so the local only adds noise. The same pattern shows up in other places: Node.CreateRoot, the DocumentState creation, UpdateBundleState, the GetResultRequest deserialization, and the key and password getters in Elm.Data. I'll fix all of them the same way so the cleanup stays consistent.

I'll return the constructor-plus-initializer expression directly. The initializer list stays exactly as it is, so the cloned settings match what they are today and there is no real edge case to worry about. I'll keep any useful comments next to those returns, such as the null-on-missing-element note. No new test is needed. The existing Clone tests, if there are any, should still pass, since every copied property is the same.